The Wyposażenie menu entry "Wydruk dokumentów źródłowych" has no test coverage. Only the "Wydruki księgowe" jobs are exercised from the main window today. I want a test that runs this print job end to end from its main-window entry, the way an operator would. It should seed a small source document: a return document with a couple of lines, plus the plant, post, person, document type and items it refers to. It should fill in the range window and print to a file. It should then check that the header, the line items and the totals come out. Without such a test, a regression in source-document printing would go unnoticed.

The test class covers the jobs under Wyposażenie > Wydruki księgowe. Each test signs in, creates and empties the tables it needs, sets the working month, seeds rows, and then calls PrintedBy with a main-menu entry name and a callback that drives any dialogs. The last test checks a "Do przeniesienia na następny miesiąc" carry-over line. The Wydruk dokumentów źródłowych entry belongs to the same menu family and fits the same pattern, so I am adding it here rather than in a new class. I am also widening the class summary so it names both menus.

For data, a single return document is the clearest case. It is type ZW, number 11, for plant 7, post 20 and person 2001 in March 2026. It has two lines, 2 × 250,00 and 3 × 80,00, so each line value (500,00 and 240,00) and the sum (740,00) are distinct strings I can assert on. The print probably resolves names through the dictionaries, so I seed several lookup tables. TableSZakl holds the plant name, TableStanKosz the post and TableSMod the person. TableSDokW holds the document type name and TableFenteren the item names. The header goes into TableDokOperWyp and the lines into TableTranWyp. I create and clear all seven tables first, so leftovers from other tests in the "Parts" collection cannot leak in. Each line also stores its own value (Qty × Price), because the printout likely reads the stored wartosc rather than recomputing it.

The tricky part is the range window Pobieranie_dokum. The job apparently loops: after printing, it shows the window again to ask for the next range. A callback that fills and clicks OK every time would print forever. So I keep a reference, answered, to the last window I handled. The callback returns false at once unless a window exists, is a different instance from answered, and is loaded, settled and ready. On the first window I set ve_SyStan, ve_SyDok, ve_NrDok_od and ve_Nrdok_do to post 20, type ZW and numbers 11–11, then click ButtonOK. On any later window I click ButtonAnuluj. This relies on the job opening a fresh window instance rather than reusing the same one. If it reused the same one, the instance check would stall the test. That needs a look when I run it.

I leave the plant field alone. The sign-in user "EM: Wydruki dokumentów" probably supplies plant 7, or the window defaults to it. I will confirm that the printout actually names "ZAKLAD ZWROTOW". If it does not, the plant has to be set explicitly. The callback always returns false, matching how the other tests let PrintedBy decide when the job has finished.

The assertions pin down what the job is for. The plant name shows the header was resolved. Both item names show both lines were printed, and therefore the item dictionary join works. 500,00, 240,00 and 740,00 show the line values and the document sum in Polish formatting. I skip asserting on layout, so the test survives cosmetic report changes.

No production code changes. The test only uses existing table classes, the existing menu entry name and the existing window type. If any of the window fields or buttons are named differently, compilation will tell me straight away.